GetPMCBit gives wrong answers when the Series 15 flag is on. For bit 0 the result comes out inverted, but for bits 1 through 7 it returns true whatever the bit's actual state. Callers on Series 15 controls therefore cannot trust any PMC bit above bit 0. Every bit index should follow the same Series 15 rule as bit 0. Separately, a failed or crashing native read inside this method should end up as the documented null result rather than taking the host process down.

Right now the method turns the Series 15 flag into an integer offset of 0 or 1. It then compares each masked byte against that offset. Without the flag this works, because masking leaves either 0 or the bit's weight, and "not equal to 0" means the bit is set. With the flag, the offset is 1. For bit 0 the masked value is 0 or 1, so "!= 1" simply inverts the bit. For bit 1 the masked value is 0 or 2, and neither equals 1, so the result is always true. The same holds for every higher bit. The integer trick only works where the bit's weight happens to be 1.

The fix is to first reduce each masked value to a real boolean by testing it against 0, then XOR that boolean with isSeries15 using bool inequality. I'm not adjusting the offset per bit. Series 15 inversion is a boolean notion, and expressing it as a boolean removes the coincidence that made bit 0 look right. Non-Series-15 behaviour stays identical. Bit 0 on Series 15 stays inverted, as before. An index outside 0..7 still falls to the default and returns null.

I also want the method's error handling to catch access violations coming out of the native PMC read. On .NET Framework that requires HandleProcessCorruptedStateExceptions on the method. I still need to check that System.Runtime.ExceptionServices is imported and that the existing catch really maps such exceptions to null. Tests should cover every index 0..7 with the bit set and clear, both with and without the Series 15 flag, plus the out-of-range index.